The data-loading routines build their SQL Server connection strings with a fixed "sa" login and password written into the code. Changing the database account means editing and recompiling every place that connects. The login and password should instead come from the application's configuration (UsuarioBaseDatos and ContrasenaBaseDatos in appSettings), so each deployment can set its own account.

Right now, each method that opens a connection builds str_cnx inline. It combines Servidor and DataBase with a literal user id of 'sa' and a literal password. In this class that happens twice, once in each of two methods. Each then creates a SqlConnection from the string and calls Open. The same pattern appears in many other classes and at least one page, and some of them carry a different placeholder password. I'll read the two values through System.Configuration.ConfigurationManager.AppSettings and drop them into the same quoted slots, leaving the rest of the string unchanged. A connectionStrings entry or a shared builder would be cleaner, but every method assembles its own string with a per-instance server and database. Swapping only the credentials keeps each call site's behaviour otherwise unchanged.

There are two edge cases. If a key is missing, AppSettings returns null, the concatenation yields an empty value, and the failure only surfaces at Open. A password containing a single quote would break the quoted syntax. The project probably needs a reference to System.Configuration, and the deployed config needs both keys. A test should check that the built string carries the configured user and password and still the trimmed server and database.